The follow-up and daily-report code in this form is hard to read and misleading. The variable that holds the address of the remote share is called `localIp`. The connection result is called `found`. A SQL string is called `strOrign`. There is also dead weight: catch blocks call `ex.ToString()` and throw the result away, DataSets are created only to be replaced at once, and SQL strings concatenate empty `""` literals. I want this code cleaned up so its names say what they hold and the clutter is gone. The SQL sent, the connect/disconnect behaviour and the error handling must stay exactly as they are.

The report-loading method reads the share password and user name from the web service. It takes the first `ip_addr` row from `mr_work_path`, calls `Connect`, reads the file if that succeeded, and calls `DisConnect` in a `finally`. The address it connects to is a remote host, but the variable is `localIp`. The boolean that records whether `Connect` succeeded is `found`, which reads like the result of a file lookup. In the `finally`, the return value of `DisConnect` is assigned back to `found` and never read afterwards. I will rename these to `remoteIp` and `connected` and call `DisConnect(remoteIp)` as a plain statement. Nothing after the `finally` depends on that value.

The same method builds `new DataSet()` and then overwrites it with `DALUse.Query(...)` on the next line, so that allocation is pointless. I will assign the query result directly and call the SQL variable `strSql`. The query-by-conditions method's `strOrign` gets the same name. I am deliberately not touching the `ds.Clear()` before `ds = DALUse.Query(...)` in that method. The comment there explains that clearing empties the old table that a grid may still be bound to. Dropping it would change what the user sees between searches, so it stays.

Several catch blocks, both here and in the `Connect`/`DisConnect` helpers elsewhere, do `catch (Exception ex) { ex.ToString(); }`. The call has no effect; it only exists to silence the unused-variable warning. I will write `catch (Exception)` with an empty body instead. The exception is still swallowed and the method still returns whatever `result` held. This is exactly today's behaviour, so the change is cosmetic. Whether these should log is a separate question that I am keeping out of this cleanup. In the helpers, `Flag` becomes `result` so the naming matches the callers. The comment there that mentions `LocalPath` needs to follow the rename to `strRemotePath`.

In the follow-up save and delete paths, many SQL fragments start with `"" +` or end with `+ ""`. Removing them cannot change the text. Each remaining expression still concatenates with a string literal, so the result is string concatenation either way, whatever `DBCustomFunctionUse.ToDate` is typed as. I will keep the quoting helpers exactly as they are. `SqlText` stays on the ordinary fields and `GetSafeSting` on `BODY_STATUS` and `GUIDING_OPINIONS`, because swapping one for the other would change stored text.

One later method declares `patient_id` and `visit_id` before its loop but, as far as I can tell, reads everything straight from the row. I will drop those two locals. If anything in the body still uses them, the compiler will tell me immediately.

Edge cases to keep intact: if `mr_work_path` returns no table, `remoteIp` stays empty and `Connect` is still attempted with it. The comment documents that, and I am leaving the flow alone. `DisConnect` must still run in the `finally` even when reading the report throws. For checking, the most useful test captures the SQL strings generated for a sample follow-up row, covering the count query, the insert, the delete-plus-insert transaction and both search queries, and compares them character for character with what the code produces beforehand. A second check confirms that `Connect` receives the first `ip_addr` value and that `DisConnect` is called with the same address on both success and failure.